The number-scanning helpers ScanBin, ScanHex and ScanOctal are hard to read. Their locals are called t and H, and nothing in those names says what they hold, so anyone tracing why a scan stopped or where Idx ends up has to work it out from the loop body. I want these three routines to read clearly, with names that say "the current character" and "the scan has ended". Their behaviour must not change at all: same results, same final Idx, same handling of leading spaces and of the hex '$' prefix. Callers rely on all of it.

All three scanners share one shape. They skip spaces while Idx is less than the length and the character at Idx−1 is a space. Then they loop while Idx is at most the length and a boolean flag is false. Each pass reads the upper-cased character, increments Idx and tests it as a digit. ScanBin accepts 0 to 1 and ScanOctal accepts 0 to 7, both by subtracting 48. ScanHex does a linear search through ScanHexDigits that stops at j equal to 15. When the character is not a digit, the flag is set and Idx is stepped back, so it points at the character that stopped the scan. ScanHex also skips a '$' when Idx is 2 after the increment, which means only a '$' at position 1 is skipped. The character variable is named t and the flag is named H, and neither name carries any meaning.

The fix is purely a rename: t becomes ch and H becomes stop, consistently in all three functions. I keep the loop structure, the `stop == false` comparison, the magic 48 and the mixed `Idx = Idx + 1` / `++Idx` styles as they are. Tidying those would widen the change and make it harder to check that nothing moved. I also considered replacing the flag with a break, but the flag is what the loop condition tests, and restructuring control flow is exactly the kind of behavioural risk I want to avoid here. Renaming keeps every comparison and every bound untouched.

There is a small cleanup of the same kind elsewhere: a redundant temporary before an Assign call collapses into a direct cast. It has the same intent, less noise and the same behaviour. I need to make sure no other code in these methods still refers to t or H after the rename. A leftover reference would just fail to compile, so the build catches it.

Tests should pin the current behaviour so the rename is provably neutral. They should cover the result and the final Idx for inputs such as a plain digit run, leading spaces, a terminating non-digit (Idx must land on it), input consumed to the end, and a hex string with '$' at position 1 compared with a '$' later on. For octal the edge is that 8 stops the scan, and for binary it is 2.